The VFX code builds and checks shader feature bits with bare numbers: 1u when a second texture is present, 2u for a refraction texture, and 4u to decide whether the secondary texture matrix for frame blending gets set up. The shader family already defines names for these features, so the raw literals hide what each bit means and could drift from the shader side. I want these spots to refer to the shader family's feature definitions, with no change in behaviour.

Today ParseTexturesFromXML ORs 1u into texFlags when m_texture1Asset is non-null and 2u when m_textureRefractionAsset is non-null. Its doc comment talks about "flag 1" and "flag 2". Elsewhere, the setup of the texture matrix for the secondary primary texture runs only when (m_shaderFeatures & 4u) != 0, taking the next frame rect from m_animTexture0. None of these literals says which shader feature it stands for. If the bit layout in RxShaderFamilyBaseFX ever changes, this code would quietly test or set the wrong bits. I plan to use RxShaderFamilyBaseFX.FEATURE_DUAL_TEXTURE, FEATURE_REFRACTING and FEATURE_FRAME_BLEND directly rather than adding local constants in this class, so the shader family stays the only place that defines the layout.

The key point is that behaviour must not change. I still need to confirm in RxShaderFamilyBaseFX that those three constants are uint-compatible and equal 1, 2 and 4. If any differs, this is no longer a pure rename. I'll also look for other raw feature literals in this file or in its subclasses that override ParseTexturesFromXML. The doc comment should name the constants instead of "flag 1/2". A test should check that parsing XML with a second texture, a refraction texture, both, or neither returns the same flag values as before. It should also check that the missing-primary-texture case still returns 0.